Test J27 checks two flows at once: refusing a friend request the player received, and cancelling one the player sent. The cancel half switches tabs, relies on a fixed two-second wait because the list rebuilds more than once, and then has to get through a message box. That makes the test slow and fragile. The test should check only that refusing a received request leaves no pending request mail from that sender and no friends. It should wait for the "no requests" message to actually be visible, not just present.

Right now J27 seeds two type-1 mails: one from another account to the player and one from the player to a second account. It opens the friend mail list, waits for the first row's RefuseBtn and for ReqCount to read "1/20", then clicks refuse. After that it moves to the Tabs/e_2 tab, sleeps with game.Wait(2), waits for a visible RequestCancel whose Name label matches the target's nick, confirms through MsgBoxUI, and waits for ReqCount to show "0/20". The sent-request half is the fragile part. The code's own comment admits the tab's replies rebuild the list more than once, so the wait can catch a row that is about to be replaced.

I'm cutting J27 down to the refuse path alone instead of tuning the wait or adding more polling conditions to the cancel half. A fixed sleep with extra checks would still be guessing at when the rebuild settles. The test name and its final assertions should then describe one behaviour. So the `to` account and its seeded mail go away. The final State.Mails check only asks that no type-1 mail from `from` remains, and it still checks that Me().Friends is empty. I'm also dropping the "1/20" ReqCount condition from the first wait. Waiting for RefuseBtn and for NetWaitUI to be hidden is enough to know the row is ready to click.

The condition after refusing needs more care. It currently only checks that FindPath returns something non-null for NoReqMsg and that NetWaitUI is hidden. That object probably exists in the hierarchy whether or not it is shown, so the check could pass before the refusal is processed. I'll wait on game.Find("FriendMailListUI/NoReqMsg").activeInHierarchy together with NetWaitUI being hidden. I still need to confirm that Find on a path that doesn't exist yet doesn't throw out of Until. It probably doesn't, if NoReqMsg is always part of the panel, but I should check.

Removing the cancel half means nothing here covers cancelling a sent request anymore. I need to check whether another test covers it, and if not, give it its own test where the tab-switch timing can be handled properly. What this test must still pin down is that after refusing, the UI shows the empty-request message and the server state holds neither the request mail nor a new friend.